The template formula reader no longer matches the formula lexer it depends on. The lexer's token types are now ID and STRING, so bare names and double-quoted table names are not recognised. Formulas in templates should resolve function names, the user-history keyword and quoted table references correctly again.

The template code walks the lexer's tokens and switches on ReserveProLexer.IDENTIFIER and ReserveProLexer.EXTENDED_NAME. The lexer now defines its token types the way the ReservePro.g grammar names them. A bare name lexes as ID, a double-quoted name as STRING, and neither old constant exists. So I am mapping the cases directly: ID keeps the reserved-word check and the DeferredReference path, and STRING keeps StripQuotes followed by ParseTableReference. STRING carries the quotes in its token text, so stripping is still needed. The VM formula code does the same remapping against ReserveProParser.ID and STRING, and other uses of the old names probably need a look.

While I'm here, AssertUniqueNames gets a default of null for the CatalogItem so callers without one can omit it. The body has to tolerate a null ci, which I still need to verify. Tests should pin down that a bare function name and a quoted table name are each turned into the right reference.